The shared date-validation helper is getting a new name across the project. Every form that checks typed dates still calls it by its old name, IsDateBratevia, so the project will not build until those callers are updated. This form is one of them. Its overdue-payment filter reads the Dal and Al date boxes, and its Enter key handlers fill in today's date. Please bring this form, and the other forms that use the helper, in line with the new name. Date checking, filtering and the defaults must behave exactly as they do now.

In this form the helper is used in two places. The query builder adds a date range on TabellaScadenze.data from the Dal and Al boxes. It has three exclusive cases: both dates valid, only Dal valid, or only Al valid. When neither is valid, no range is added. The KeyPress handlers for Dal and Al also use it. When Enter is pressed on an empty box, they put today's date in it. The only thing that has to change is the name of the function being called. The conditions themselves stay as they are. In `IsDate…(Dal.Text) And IsDate…(Al.Text) = False`, the comparison binds tighter than `And`, so it means "Dal valid and Al not valid". VB's `And` does not short-circuit, so both sides are always evaluated. I keep both behaviours exactly as they are.

I could leave a thin wrapper under the old name that calls the new one, so that callers do not need to change. I would rather not keep two names for one check, so I rename it at every call site. I also do not swap in VB's built-in IsDate. The project's own helper probably accepts its own set of date formats, and a swap could quietly change which input counts as valid. That would then change the SQL filters and the default-date behaviour.

The same rename is needed in the other forms: documents, prima nota, calendar, vehicle sheet, assistance sheet, the LorvoTia form, and the one with the Excel export. Some of those calls are qualified as FunzioniGenerali.IsDateBratevia, and those need updating too. Afterwards, a search for the old name should find nothing. To test it, the project must compile. Here, the filter should produce the same clauses for the four cases: both dates, only Dal, only Al, and neither. Pressing Enter on an empty Dal or Al box should still fill in today's date.